Some local variable and parameter names don't match what they hold. In the hashing helper the algorithm instance is called `ha`, and in navigation a popup is called `loadingPage` or `pageType`. I want these names to say what they hold so the code is easier to read, with no change in behaviour.

The generic hash helper finds the parameterless static `Create` on `THaType` by reflection and invokes it. It casts the result to `THaType` and stores it in `ha`. It then passes `ha?.ComputeHash(bytes)` to `ConvertBytesToString`. The name `ha` tells a reader nothing, so I'll rename it to `algorithm` and leave the null-conditional call and the reflection lookup exactly as they are. This is a pure rename. A missing `Create` still yields null, and the null still flows into `ConvertBytesToString` as before.

The same cleanup applies in the navigation service. There `loadingPage` holds a `LoadingPopup`, and the `pageType` parameter of `InternalPushPopupAsync` resolves a popup, so they become `loadingPopup` and `popupType`. A call site that passes the parameter by name would probably break, so I should search for named arguments. Tests only need to confirm that the hash output for a known input is unchanged and that the popups still show and hide.